The handler still reads the units root's node type through the Simatic-named accessor, even though the rest of the OpcUa code is being moved to Welrator naming. The handler should use the Welrator accessor so its naming matches the rest and it keeps compiling once the old Simatic names are gone.

In both handler methods the node type is read from unitsRoot with GetSimaticNodeType. One method then uses that type to find the browsable parent from the linked object. The other, the one whose comment says DeleteUnit exits without change when the units folder row is not present, uses it to find the units folder row itself. Elsewhere the node-type enum used by the grid helpers, IsSimaticNodeTypeof and IsSimaticEditorNode, is becoming WelratorInterfaceNodeTypes. That means this call site probably has to move to GetWelratorNodeType so the type flowing into FindCoreObjectsBrowsableParent and FindCoreObjectsBrowsable still lines up.

I am only swapping the accessor name at both call sites. The lookup logic and the early returns stay as they are, so behaviour should not change. I still need to check that GetWelratorNodeType exists with the same semantics, and to search for any other callers of the Simatic accessor. A test should confirm that adding and deleting a unit still finds the same parent and folder rows as before.